The on-screen debug overlay for the operation guide writes `via.gui.debug.drawString` in full on every line. The repetition is noisy and makes the drawing code harder to scan. The calls should be shorter and easier to read, with what is drawn unchanged.

The overlay routine draws two fixed Japanese header strings. It then walks `_SettingStack` and draws each entry's `Key` indented by 10. Every call goes through `via.gui.debug.drawString` with a Point, a Size built from `w`, and `Color.LightBlue`. The file already imports `via.gui` with `using`, but `debug` is a nested namespace or type, so the full path is written each time. A `using` alias of `debug` for `via.gui.debug` at the top of the file lets each call become `debug.drawString` while still resolving to the same member. A plain `using via.gui.debug` wouldn't work if `debug` is a static class rather than a namespace. `using static` would drop the qualifier entirely and hide where `drawString` comes from. The alias keeps the call sites short and explicit.

The main risk is a name clash. If anything in scope is already called `debug`, such as a local, a field, or a member in namespace `app`, references could bind differently or fail to compile. That needs checking across the file. Behaviour should stay identical: the same strings, positions, sizes and colour. A compile check plus a look at the overlay output is enough to verify it.